Orders placed from the order basket never reach the OEM web API: the basket hands the client no user name or password, so authorisation throws and nothing is sent. The sign-in should come from user settings, empty by default, so orders go through.

Today this test builds the OEMClient with the hard-coded pair "master" and "secret". That is not how the application reaches the client. The basket passes the sign-in on, and when that value is null, Authorise throws before any order goes out. A test using fixed credentials hides this failure. The fix keeps the sign-in in user-scoped settings that default to empty. AppConfig exposes them read-only as OEMWebAPIUserName and OEMWebAPIPassword, and the start copies them into the static OEMClient.DefaultUserName and DefaultPassword. The basket, status reports and downloads can then share one value instead of each one passing its own.

The test should follow the real path. It sets the statics to empty strings, as a fresh install would have them, and builds the client from those statics. It then checks that the order for SYS-1 is still sent to the test server. The edge case that matters is empty versus null. I still need to check that Authorise and the test server accept an empty sign-in. I also need to confirm that the status report and download callers really read the defaults, not just the basket.